The startup routine that shows a loading popup names the popup variable with a misspelling ("laodingIndi" instead of "loadingIndi"). The misspelling shows up wherever the popup is closed on the early-exit paths: the minimum-build gate, forced logout, the app-exit choice after a failed customer lookup, and the normal completion path. It makes the code harder to search and read, and it invites copy-paste spreading of the typo. The name should be spelled correctly everywhere in the method. Behavior must stay exactly the same: the popup shows and closes at the same points as today.

The method creates a PopupIndicator, calls Show on it, and waits for App.IsRemoteConfigFetched. It then closes the popup before every early return. Those returns are the MinimumBuild check that switches to UpdatePage, the ForceLogout branches, and the "앱종료" choice in the customer-info failure alert, which calls IExitService.ExitApp. The last close comes just before App.IsBasicInfoCompleted.TrySetResult. The local is spelled "laodingIndi" in every one of these places. The only problem is the transposed letters. Nothing is wrong with the logic.

I am renaming the local to "loadingIndi" at its declaration and at each use. It is a local variable, so its scope is this method alone and no other file needs to change. An IDE rename would do the same job. The key point is not to miss a use, because a missed one would fail to compile and not fail quietly. I am keeping this a pure rename. I noticed that the final close is not awaited, unlike the others. Changing that would alter timing, so it is a separate question and I am not touching it here.

No behavioral test is needed, since the method's control flow and calls do not change. A successful build proves every reference was updated. A quick manual run of the normal start and of one early-exit path, such as forced logout, would confirm that the popup still appears and disappears as before. A search for the old spelling afterwards should turn up no results left in this method.